In the combo effect component, the private method that stores the incoming combo effect object is named as if it were a getter. It returns nothing and assigns state instead. It should have a name that says it sets the current combo type, so readers are not misled about what it does.

In `comboEffect`, `getCurComboType(COMBO_EFFECT_OBJECT curCEObj)` is a void method. It assigns `m_curComboEffectObject` from its argument and then works out sprite names and related state. The "get" prefix suggests a query that returns a value, which is the opposite of what it does. Anyone reading `playComboEffect` could easily assume the call is side-effect free.

I'm renaming it to `setCurComboType` and keeping the body unchanged, so behaviour stays exactly the same. I prefer a plain rename over restructuring it into a real getter plus an assignment, because the method's job really is to set up state before the effect is activated. The method is private, so within this file the only caller is in `playComboEffect`, and that is the only call site I update. A quick project-wide search is still worth doing in case something calls it by name through reflection or `SendMessage`. No test is needed beyond confirming that `playComboEffect` still plays combos as before.